The background reload of the END marking form (PorcentajeEnd_Marcaje) no longer fits the rest of the form. The form's grids now have descriptive names, the marking filter type lives with the release queries, and the pending-detail loader takes a plain progress callback. This reload part still uses the old generic grid names, the old filter type and the old progress delegate, so the form does not build. The reload should use the current names and types and behave exactly as before: same clearing of the scope grid, same summary refresh, same error popups on the detail grid.

Today the reload routine keeps the marking filter from the snapshot (snapLocal.FiltroMarcaje) in a variable of type FiltroRapidoMarcajePorcentajeEnd. It passes that filter on to the detail load and also captures it for the UI closure. When precargarDetalle is set and LimiteFilasActivo() returns zero or less, it builds a progress object typed as PorcentajeEndDetalleCarga.ProgresoCargaDetalle. On the UI side it clears DataGridView5 when the scope has to be emptied, and it only counts marked circuits and preloads worked quantities when DataGridView5 is bound to a DataTable. Both error handlers show their popup through MarcajeEmergente.MostrarError anchored on DataGridView1.

The need comes from the pieces this routine talks to. PorcentajeEndDetalleCarga.CargarPendProyecto now declares its progress parameter as Action(Of Integer, Integer) and its filter as PorcentajeEndLiberacionConsultas.FiltroMarcajeEnd. The shared grid-skin and batch-summary code now refers to grids by purpose, such as dgvResumenBatchAmbito. The scope grid and the detail grid have probably been renamed the same way in the designer, to dgvAmbito and dgvDetalle. I still need to confirm that in the designer file. With the old names in place this file cannot compile against the rest of the form.

I want to retype the locals and retarget the grid references rather than add a compatibility layer. I could keep the old delegate type alive and convert it to an Action at the call, or keep a thin alias class for the old filter type. Both would leave two names for one concept, and the loader only accepts the new types anyway. A delegate type that is not identical to Action(Of Integer, Integer) would also need an explicit wrapper at every call site. So the locals progresoDetalle, filtroMarcaje, filtroAplicado and filtroMarcajeUi get the new types. The lambda that currently builds the progress object should convert cleanly to Action(Of Integer, Integer) if its signature already takes two integers. I need to check that when I touch the creation block.

The edge cases are mostly about keeping behaviour. progresoDetalle still starts as Nothing and is only assigned when the row limit is zero or negative, and the loader's optional parameter also defaults to Nothing, so the limited path still passes no callback. The filter from the snapshot may itself be Nothing. It stays optional in CargarPendProyecto, so nothing changes there. The closure captures filtroAplicado and codEndsAplicados exactly as before. The scope-clearing block keeps its empty Catch so that ActualizarResumenMarcaje still runs after a failed clear. The TypeOf check on the scope grid's DataSource keeps the circuit counts gated the same way.

Beyond this file, every other partial of PorcentajeEnd_Marcaje that still mentions DataGridView1, DataGridView5 or the old filter type needs the same treatment. CapturarSeleccionDetalleGrid and RestaurarSeleccionDetalleGrid probably read the detail grid too. Any remaining callers of the old delegate type should be searched for before that type goes away. The designer has to expose the grids under the new names, or none of this resolves.

A test should show that a full reload with no row limit still reports detail progress through the callback. A limited reload should pass no callback. An empty scope should leave the scope grid with no data source and no columns while the summary still refreshes. The marked-circuit counts should run only when that grid holds a DataTable. A forced load failure should show the error popup on the detail grid with the "Error al actualizar el detalle" text, and the detail selection should be the same afterwards.